In the SQL Server connection-instructions factory, the local that holds the parsed connection string is named `dcsb`. That cryptic abbreviation makes the code hard to read. It should get a descriptive name, in line with the other unclear locals being renamed across the comparison code, with no change in behaviour.

FromConnectionString parses the input into a SqlConnectionStringBuilder held in a local called `dcsb`. It takes InitialCatalog and DataSource from that builder. The connection factory lambda captures the same builder, writes both the "Database" and "Initial Catalog" keywords with the requested name, and creates a SqlConnection from the rebuilt string. The name `dcsb` says nothing about what the object is, so I'll rename it to `connectionStringBuilder`. Similar unclear locals elsewhere get the same treatment, for example `adoAdoConnection` and `volatileOptions`.

This is a pure rename. The lambda keeps capturing and mutating the one shared builder, which means every call still rewrites the same instance. I'm not touching that here. All five references must change together, including the three inside the closure, or the build breaks. Existing tests should pass as they are. A useful check is that the built connection string still names the requested database whichever alias the input used.